In the chat message handler, the local flag that holds the "crier" attribute is misspelled as "cier". That makes the crier branch harder to read and to search for. The name should match the attribute and the surrounding comment, with no change in behavior.

The handler reads the boolean "crier" attribute from the message root into a local named `cier`. Later it tests that local to decide whether to print the line without a color prefix. The comment just above that branch talks about crier lines, and the attribute is spelled "crier", so the local's name is a simple typo. Because of it, searching for "crier" misses the flag at exactly the spot where the formatting choice is made.

The fix is to rename the local to `crier` at its declaration and at its one use in the if. The attribute lookup string stays as it is, and so do the branch order and the output format. Behavior is unchanged, so no new test is needed. What matters is that the code still compiles, which confirms no stray reference to `cier` remains in this scope. It is probably worth searching the rest of the file for the same misspelling.